In UpdateAttributeMinMax, the locals holding the MinValue and MaxValue attributes are called "attribute" and "attribute2". Those names hide which bound each one holds and make the two near-identical blocks easy to mix up. Give them descriptive names without changing behaviour.

UpdateAttributeMinMax fetches the "MinValue" attribute into a local named attribute and the "MaxValue" attribute into attribute2. Each block then does the same thing: take AsDisplayedValue, pass it through GetDisplayValueWithDecimal, and look up the matching "DisplayedMinValue" or "DisplayedMaxValue" attribute. Because the blocks mirror each other, the generic names invite a copy-paste slip where the max block reads the min attribute or the reverse. The same generic naming appears in other places I'm cleaning up, such as the fault-state and fault-list setup, so this belongs to a broader readability pass.

I'm only renaming the locals to minAttribute and maxAttribute. I'm not merging the two blocks into a shared helper, because that is a structural change and this pass should stay purely cosmetic. Each renamed local is used only inside its own block, so the compiler will catch any use I miss. Behaviour stays the same, so existing tests of min/max display formatting should pass unchanged. A test worth having would check that DisplayedMinValue and DisplayedMaxValue each get their own source value.